The REG121 screen has no test for leaving it through the menu button. It should close straight away when nothing has been edited. After an edit it should ask "保存されていません。よろしいですか？", and answering No should keep both the form and the typed value. Otherwise a regression could silently drop unsaved work.

Closing through btnMenu is meant to ask for confirmation only when something is unsaved. The change tracking in frmBase sets P_blnChangeFlg from handlers added in OnLoad. The unsaved-changes prompt itself probably sits in the form's closing path, and I still need to check that. There is a risk under Mono. Its Form validates every child control when closing, while .NET Framework validates only the active control. So a cell edit in eshList could behave differently, or block the close, depending on the runtime. Overriding ValidateChildren in frmBase to validate only ActiveControl, and only when it has CausesValidation set, matches .NET Framework behaviour in one shared place. I prefer that to patching each form.

The test needs two phases. First, open the form and click btnMenu with no edit. It should be disposed, with no prompt expected. Second, reopen, type "B" into eshList at column 2 and the row from Block(1), queue DialogResult.No, and click btnMenu again. The test must pin that exactly one message, "保存されていません。よろしいですか？", appears, that P_frm.IsDisposed is False, and that the cell still reads "B". That last check proves answering No does not reset the edit.